In the skontrum (inventory check) report code, the loop that writes one HTML table row per inventory item uses misleading local names. The array of skontrum positions is called `ps`. The single book row looked up for each position is called `ksiazki` ("books"), even though it holds one book. This makes the value-calculation and row-formatting code harder to read and easy to misunderstand when someone maintains it. The variables should have names that say what they hold. The generated report, including the per-book value and the running total, must stay exactly the same.

The report builder takes every row of `skontrum.T_pozycje_skontrum` through `Select()`, casts the result to an array of `T_pozycje_skontrumRow`, and loops over it. For each position it calls `T_ksiazki.FindByksiazka_id` with the position's `ksiazka_id`. That returns one book row, which is then used to work out `wartosc` and to fill the first six cells of the HTML row. The value logic depends on `data_wprowadzenia`. If the entry date is after 31.12.1994 the stored value is used as is. Otherwise, if a value is present, it is divided by 10000, since older amounts were kept in the old currency units. Either way the result is added to `wartoscTotal`. If the date is null, `wartosc` stays at -1 and nothing is added.

The problem is naming, not behaviour. `ksiazki` is a plural noun holding a single row. Expressions like `ksiazki.wartosc` or `ksiazki.tytul` read as if they act on a collection, which invites confusion. `ps` gives no hint that it is the list of skontrum positions. I want `pozycje` for the array and `ksiazka` for the single book. That matches the singular and plural pattern the Polish table names already use.

I could pull the value calculation into a helper or restructure the loop, and the nested date and null checks suggest it. But that would change structure and risk subtle behaviour changes in the conversion rules. A pure rename keeps the risk close to zero, and the logic can be reworked later if needed. The long Polish comment after the lookup explains why books are looked up by hand instead of through a relation, and it should stay.

Every reference inside the loop body has to be renamed consistently. That covers the date, value and null checks, and all six formatted cells: inventory number, signature, author, title, volume and year. Missing one would break compilation, so the compiler is a good check. Both names are local to this method, so nothing outside it should be affected. The `item` fields for status, missing-item type and location stay untouched.

A rename does not change behaviour, so the useful test is a regression check on the report output. It should cover a book entered after 1994 whose value is taken directly, and an older one whose value is divided by 10000. It should also cover a book with a null entry date that shows -1 and adds nothing to the total, and null tom, year and inventory number that show empty or "brak". The rendered HTML and `wartoscTotal` should be identical before and after.